The phone's deny analytics are mislabeled. Hanging up after answering is logged as "WithoutPickUp", and rejecting a ringing call is logged as "WithPickUp", which corrupts the usage data. Also, the hang-up sound should not restart if it is already playing.

In the deny handler, the branch taken when `isCalling` is false logs "WithoutPickUp" and starts `SoundFadeOut`. The else branch logs "WithPickUp" and stops `sauce`. Reading `isCalling` as "still ringing", these labels are swapped. When `isCalling` is false, the player has already picked up and is now hanging up, which is also why the hang-up clip and fade are used there. So I swap the two labels and keep the branch logic and the `timeOfUse` argument as they are. I'm assuming that meaning of `isCalling`, so I'll check where it is set before relying on it.

In `SoundFadeOut`, `sauce.Play()` is called every time, after `volume` is set to 1. If the source is already playing, that restarts the clip from the beginning, which causes an audible jump. Guarding the call with `isPlaying` lets the current playback continue while the fade runs. A test should confirm that each deny path logs the correct label and that the fade does not restart audio that is already playing.